In the JSON node removal logic, a local boolean is named "founded", which is not the right English word and reads as a mistake. It should say "found" so the code is clearer to read and maintain. Behavior must not change.

This block walks Parts to remove a node. It tracks the index of the most recent comma and the last JsonNode seen before the target. A boolean flags when the loop has reached the target, matched by reference against jn. The loop stops at the next comma once the target is found, or at the target itself if a comma came before it. After the loop, the comma at lastCommaIndex is removed, and whitespace between prevJn and jn is cleaned up when both a previous node exists and the target was found. The flag is called "founded", which is the wrong word for what it means and makes the control flow look odd on a first read.

I only want to rename it to "found" everywhere it is used in this method: its declaration, the break check, the assignment, the guard on prevJn, and the final condition. It is a local, so nothing outside the method refers to it and no other file needs to change. Existing tests for removing a node should pass unchanged. No new test is needed beyond confirming the build.